The PCS application still refers to the ModBus and AFDIM libraries under their old Bticino namespaces. Those libraries now live under the Calravia namespace, so the references need to point there. The project should then build against the renamed libraries without any change in behaviour.

In this file, the using directives pull in AFDIM and Bticino.ModBusLibrary. The check that sets NoCheck on UPDFRW for the Factory session compares against the fully qualified Bticino.ModBusLibrary.Library.enWorkinSessionType.Factory. Once the libraries move to Calravia.AFDIM and Calravia.ModBusLibrary, both the usings and that qualified name stop resolving. The fix is a namespace swap only. The Factory-only NoCheck logic stays exactly as it is. I keep the fully qualified form and just change its prefix, rather than shortening it through the using. That keeps the edit small and avoids any ambiguity with other enums called Library.

I also drop usings that are probably unused here: DevExpress.Skins and Library_PCS. DevExpress.LookAndFeel stays. I still need to confirm nothing in this file depends on the usings I drop. The other PCS files that name Bticino need the same rename, and stale DevExpress, Ionic.Zip or OfficeOpenXml usings can go there too. A clean build is the main test, plus a check that a Factory session still sets NoCheck.